When a REST form script creates the record, the standard new-object creation still proceeds, which yields an unwanted extra object. Errors thrown by the script are silently swallowed. Deactivating the controller can also crash when no REST form was set up.

In the ObjectCreating handler, the script path runs inside a try with an empty catch, then a finally that sends CloseWaitFormEvent. Any failure disappears, and once the block ends nothing stops NewObjectViewController from carrying on with its own creation. The script has already made the record, so the user probably ends up with a duplicate or a stray blank object. I'll rethrow in the catch so failures reach the user. The finally still closes the wait form. After the block I'll set e.Cancel to true, and that code runs only when the script succeeded, because a thrown exception skips it. The else branch is left alone.

In OnDeactivated, the handler detaches from restForm.OnSavingEvent without checking restForm, but restForm can probably be null when activation never assigned it. I'll guard that. Tests should check that a successful script cancels the standard creation, that a script failure propagates and still closes the wait form, and that deactivating with no restForm throws nothing.